Bouncing an object can leave it broken. If the very first bounce request is one that gets throttled, the object's scale is reset to zero and it disappears. And if a new bounce starts while an earlier one is still running, the object can stay stuck on the temporary highlight layer afterwards. Any mix of bounce calls should always return the object to its real scale and original layer.

In CoBounce, originalScale is captured only inside the branch that runs when more than 0.5 s has passed since lastTime. The scale reset at the end runs on every call, though. So a call that is throttled before any accepted bounce has happened (probably possible early on, since lastTime starts at 0) sets localScale to the uncaptured Vector3.zero. I'll move the capture above the throttle check so every path has a real value before the reset. Keeping the zero sentinel is fine, because it is still set only once.

The layer problem comes from defaultLayer being a local read from gameObject.layer each time. If an accepted bounce starts while another is still inside its shownTime wait, which probably happens whenever shownTime exceeds the throttle window, the second one reads the highlight layer as its default and restores that last. I'll make defaultLayer a field and add an activeBounces counter. The layer is recorded only when the count is zero, the count goes up on entry and down after the restore. A test should check that a throttled first call keeps the scale unchanged and that overlapping bounces end on the starting layer.